For computer-memory blocks, Write16 and Write32 ignore the offset argument and always copy from the first element of the data array. Callers that pass an offset into a larger buffer get the wrong values in memory. The written elements should start at the given offset, matching how Write8 behaves.

In the ComputerMemory branch of Write16, the code converts only the first numberOfShorts elements with ConvertInt16ToByte. It then copies the whole converted buffer to address, and a comment admits that offset is used only for validation. Write32 does the same with ConvertInt32ToByte and numberOfWords. The simplest fix that fits the existing helpers is to convert offset + count elements. I then copy from byte position 2*offset (or 4*offset) for exactly 2*numberOfShorts (or 4*numberOfWords) bytes. Slicing the source array first would add an extra allocation. I assume the validation already makes sure offset + count fits within data. That needs a check so the longer conversion doesn't run past the end.

The test should pin this down. It passes a sentinel −1 at index 0 and writes from offset 1. For shorts it writes two elements (0x0504 and 0x0706) to address 4, and for words it writes one (0x0A090807) to address 8. It then asserts the exact 12-byte layout, so the sentinel must never appear and bytes 4–7 must read 4, 5, 6, 7.